Panels derived from PanelBase have no bindable way to expose the location they edit as text. PanelCustomLocation keeps its own location, and other panels need a common property to bind to it. That would let XAML and hosts read or set the panel's location uniformly.

PanelBase today carries plain CLR properties such as SizeToContent and ViewModelClon. Nothing on the base class represents the edited location as something XAML can bind to. PanelCustomLocation has its own location, but a host or template holding a PanelBase cannot reach it through a binding. A plain auto-property would not work as a binding target, and it would not raise change notification to a binding source. So I am registering a DependencyProperty on PanelBase, of type String, named Localizator, with a CLR wrapper over GetValue/SetValue.

I am keeping it as text rather than a location object so it binds directly to text fields and to PanelCustomLocation's own value. I am not setting a default or a metadata callback, so it starts as Nothing and binds one-way unless the binding asks for two-way. PanelCustomLocation still needs a look so it binds its location to this property. A test should set Localizator through a binding on a derived panel and read back the same string.